After Vincular › Sucatas is opened on invoice 1001/1 and its scraps are saved, closing that screen should bring back the invoice list so the user can carry on working. Novo should still open a new entry form. The test suite does not check this today, so a hang or breakage here could go unnoticed.

The notes test walks the invoice grade from 1001/1: it attaches the certidão and closes the attachments screen with "Fechar". It then moves straight to 3001/1 without ever opening Vincular › Sucatas on 1001/1 itself. The plate cell, PlacaTextCell, is docked with DockStyle.Fill. The comment being written for it says that when docked to fill, its resize looped. I am switching it to DockStyle.Top so it keeps its own height. That loop probably showed up when the scraps screen with plate cells was shown and then closed. Nothing in the test exercises that path today.

I'll reuse the existing helpers and not write a separate fixture. Seleciona picks row iLinha. Acao on mnuPRLObjVincularItemNotaFiscal must return an FrmItensNotaFiscalCompra. Responde("Fechar") must leave no message box. Acao on mnuPRLObjNovo must then return frmNotaFiscalEntrada, which proves the list is still responsive, and Fecha closes it. This step goes before the 3001/1 block, which resets iLinha.